Every serial-device driver and updater in the TordeTix.IO code casts Port to SerialPort before it can open the port, flush buffers, write, read or get the port name. These casts are scattered across the Modbus driver, the single-letter protocol driver and the SAM-BA firmware updater. They clutter the code and hide what the driver actually depends on. A member that forgets a cast becomes a compile error. Drivers and updaters should be able to use Port directly as a serial port, with no change in behaviour.

In this updater, Exit and the batch script builder both reach the COM port name through ((SerialPort)DeviceDriver.Port).PortName. That name is passed to SambaExe for the bootconfig writecfg:bootmode:1, reset, internalflash erase and write:{bin} commands. The cast is needed only because Port is exposed under a more general type. The same pattern repeats in the drivers, in ReadSlaveId17, CreateRtuMaster, the RTC, identity and bootloader calls, and elsewhere. One driver's header comment even says every member casts Port to SerialPort.

The drivers are being changed to use Port as a serial port directly. In this file I replace each cast with a plain DeviceDriver.Port.PortName, which keeps the generated command strings exactly the same. I am not adding a local helper or a cached port-name field. That would keep the odd typing alive in one more place and would not match how the drivers are being cleaned up. A cast from the base to SerialPort is probably what the code itself suggests as the alternative, and it is exactly what we are removing.

What else has to change: Port's declaration in the driver base class probably has to give it SerialPort's members, and every user of Port needs a check. The Modbus CreateRtuMaster call now receives Port directly, so that overload must accept it. The using for System.IO.Ports may become unused here, which is worth a look. One edge case: if DeviceDriver.Port can be null at Exit, the old code would also have thrown, so nothing is lost. A test should pin down that the generated script text and the Exit arguments contain the same "serial:<PortName>" strings as before for a known port name.